The managed SMTP settings wrapper exposes none of the native settings, so callers can't read the server address, port, credentials, sender details, timeout or SSL/authentication flags. Those values need to be readable through the wrapper so the plug-in can actually send mail.

Right now the class holds only the wrapped native object, m_pNativeSmtpSettings (an Owl.awt), plus empty disposal helpers. Nothing passes the native values through, so any consumer of the settings interface has no way to get at them. Other wrappers being filled out alongside this one, such as Transaction, TransactionLine and LoginExInfo, use a simple pattern: virtual expression-bodied properties that read straight from GetRef(). I'll do the same here for ServerAddress, Username, Password, SenderAddress, SenderName, TimeoutPeriod, ServerPort, NeedsAuthentication and UsesSSL, which keeps the wrappers consistent and lets them be overridden or mocked.

Reading live from the native object, not caching, means the values stay in sync and no copy can go stale. The types (string, uint, bool) probably match the native members directly, so no Helper conversion is needed. This class has no constructor in the lines I'm touching, so I still need to check how the field gets set. A test should confirm that each property returns the native value it maps to.